When a sale carries footer charges such as freight or packing, the printed invoice in the MRTC, STC and MTC layouts can place the last item rows on top of the totals row and its rule, which sit above the first charge. The SytatixNorverex2 layout has the same problem with an eleventh item row: it collides with the totals above "Taxable Amount" instead of moving to a new page. Printed invoices must stay readable, so every item row needs to stay clear of the totals in every layout, and rows that don't fit should go to the next page.

The test helper `Sale` builds a one-item sale spread over however many rows I ask for, in a chosen series and with an optional cash customer. It never sends footer charges, so nothing in the suite renders an invoice whose totals block is pushed up by charges. That is the case where the overlap shows up. The fix itself probably lives in the layout definitions. What I want here is tests that fail whenever an item row intrudes on the totals area.

I'll give `Sale` an optional `footers` argument and always post a `Footers` array, falling back to an empty one. Sending an empty array rather than null keeps the existing callers posting the same kind of payload they effectively had. For the charge test I create two sundries through the API: Freight, which affects the sale/purchase ledger, and Packing, which does not. Two charges lift the totals row 20 and its rule 35 above the first charge. I could assert on exact coordinates for each layout, but that would break on any harmless layout tweak. Instead I find the line reading "Freight" and require every "Almirah" item line on that same page to have a Y greater than the charge's Y plus 35, meaning it sits above the rule.

Row counts matter because the bug only appears when the last row on a page lands near the bottom. I use 17 rows for MRTC and STC and 19 for MTC, which should put the last row just under the rule. I loop over the three layouts and include the layout name and Y in the failure message so a failure points at the right one. Restricting the check to the charge's page keeps rows that correctly spilled onto an earlier page from counting against it.

For SytatixNorverex2 the anchor is the "Taxable Amount" line, since the totals row and its rule sit 20 and 35 above it. With 11 rows, the eleventh should move to a new page. So every "Almirah" line on the page holding "Taxable Amount" must sit more than 35 above it. That layout prints the branch's city, so the test first creates a city and sets it on the MHO branch through `server.Execute`. Without that, the render probably fails or leaves out that text for reasons unrelated to pagination. I'll still check that the other tests don't depend on that branch having no city.